The spare-parts module has no movement card. For one part in one warehouse there is no way to see, over a date range, the opening balance followed by each entry note, exit note, sale and transfer with a running balance. That report is needed to reconcile stock.

The opening balance is also wrong. Every sales-invoice line counts as stock going out, so sales returns reduce stock when they should add it back. Purchase returns are still found through an older entry-note type value instead of the current entry-note type.

The repository already has a helper, GetOldBalanceForStatment, that builds the balance of a part in a warehouse from four sources: entry-note lines, exit-note lines, spare-part sales-invoice lines and transfer lines. Transfers count once as incoming to the destination and once as outgoing from the source. Entry lines are split into enter or exit by comparing the header type with DomainServices.Utilities.Entryotes_Type.ExitPermission_SpareParts. Another query on entry lines for a single part uses the same comparison to leave those notes out. Sales lines always get EnterCount null and ExitCount equal to the line count, whatever the invoice type is.

That last point is a real bug. SalesInvoiceSparePartType has both Sales and SalesReturn, so a returned part lowers the old balance when it should raise it. I will make a return line an entry and keep every other sales line an exit. The old Entryotes_Type value belongs to a utilities enum that sibling files are moving away from. The entry-note type now has PurchaseReturn with aliases such as OpenningBlance and PurchaseOrder, so I will compare against EntryNoteType.PurchaseReturn in both places. This needs DomainServices.Entities.General imported here, probably for ScreenType.

The missing piece is the statement itself. I will add GetSparePartStatment(FromDate, ToDate, SpareID, WarehouseID). It loads the part first and returns an empty list if the part does not exist. It then runs four separate queries, each projected straight into SparePartStatmentDTO and filtered to the part, the warehouse and Header.Date between FromDate and ToDate inclusive. For transfers, the filter is either the destination or the source warehouse.

I considered concatenating the four IQueryables and ordering in the database, as the old-balance code does. Each projection here carries different conditional Type and TypeName values, and some carry navigation names such as Section, Machine and Technician on exit lines. A union of those is probably fragile to translate. So I materialise each list and combine them in memory. The running balance has to be computed in memory anyway.

The result starts with an opening row: ScreenType.Null, the label "رصيد أول المدة", MovementDate set to FromDate, and the balance from GetOldBalanceForStatment. The movements follow, ordered by MovementDate, then SortID, then No. SortID puts entries (1) before transfers (2), exits (3) and sales (4) on the same day, which keeps intra-day balances from dipping negative misleadingly. One final loop fills PartID, PartNumber and PartName and adds EnterCount minus ExitCount to the running balance. Null counts are treated as zero, so the opening row keeps the old balance.

There are edge cases to watch:
- Purchase returns appear as exits, matching the corrected old balance.
- A transfer whose source and destination are the same warehouse would get both counts and net to zero.
- The range is inclusive on both ends. Date fields elsewhere are moving from DateOnly to DateTime, so a ToDate at midnight may miss later times that day. Callers probably need to pass the end of day, and I should check what the old-balance cutoff is so the two windows do not overlap or leave a gap.
- The interface for this repository probably needs the new method declared, and whatever controller serves the report needs wiring.

Tests should pin down several things. The opening row equals the old balance. A sales return raises both the old and the running balance, and a purchase return lowers them. A transfer counts as incoming for the destination warehouse and outgoing for the source. Same-day rows follow the SortID order. An unknown part returns an empty list.